Two gaps in the server-backed tests leave behaviour unchecked. When the ENEA "similar buildings" service cannot be reached, the energy-index lookup should show one message and return 0 rather than throw at the caller, and no test holds it to that. FrmPW's refused online activation is covered only for the partner-site button. The association sign-in path is not covered, and nothing checks that a refusal keeps the main program from starting. The stub's folder path also hard-codes Windows separators. All of this should be covered, and it should run the same on Mono.

In the ENEA lookup, EPglNrenENEA in ModAPE builds a POST request to UrlEnea and writes the body with InsertBody before its Try block. If nothing is listening, the failure happens while the body is being sent, so it escapes to the caller. It never reaches the message box, and the function never gets to return 0. I'm moving InsertBody inside the Try. That way every outcome except a successful reading becomes a single message and a 0, which is what the comment there already promises. The new test EPglNrenZeroSenzaServizio pins this down. It points UrlEnea at 127.0.0.1 port 1 and expects exactly one message and a result of 0. It restores the setting in a Finally so the other tests in the "Servizi" collection still reach the stub.

For FrmPW, the existing fact only clicks BtnTEP, which goes to the licence server. BtnSocio goes to the sign-in server and is not exercised at all. I'm turning the fact into a theory with one case per button. The partner case keeps its exact refusal text. The association case checks for "(400) Bad Request". The surrounding message text probably varies with the runtime's wording, so I use Assert.Contains against the single message instead of an exact array. Both cases must leave bTipoAttiv at demo and VerifAttiv's day count unchanged.

A refusal should also never go on to launch the main program. I use FrmPW's CallMain hook to record whether it gets called, and assert afterwards that it did not. The test must not start the real main form. It's worth confirming that CallMain is settable from an object initializer and that both activation paths go through it.

FrmPW runs inside Dialoghi, and showing forms can install a WinForms SynchronizationContext on the test thread. That context probably then leaks into later tests. Dialoghi should capture the current context when it is created and put it back on Dispose. That is a small change next to the timer disposal. The FrmMainLeto Activated workaround for Mono belongs with the same run-on-Mono effort.

The stub path was built with backslashes and then had every "\" replaced by DirectorySeparatorChar. Writing the relative part with forward slashes gives the same result more plainly. GetFullPath normalises forward slashes on Windows and takes them as they are elsewhere, so the replace call can go. The class summary should also mention the sign-in server next to the ENEA service and the licence server, since the collection now exercises all three.